The blind-levels tab and the tournament clock break in a few edge cases. If every blind level is deleted, going back to the Blinds tab, or clicking Edit or Delete with nothing selected, crashes the form instead of just showing the "No item was selected" message. A level that lasts an hour or more counts down wrongly when it crosses the hour. Once the last level ends, the clock keeps ticking past it, so stepping back no longer returns to the final level. These should all behave sensibly, and the tests should cover them.

Today, selecting the Blinds tab and the "nothing selected" branches of the edit and delete handlers all end by calling `lstBlinds.Items[0].Selected = true`. That is harmless while the list has rows. Once the user has deleted every level, indexing item 0 of an empty `ListView` throws, so the form dies instead of showing the message box. The fix is to guard each of those three spots on `lstBlinds.Items.Count > 0`. I want to keep the focus and select calls and the message as they are, not rework how selection is restored.

The timer tick has two problems. When minutes and seconds both run out and hours are still left, it decrements `tHour` and sets `tMin` to 59 but leaves `tSec` alone. The display after crossing the hour is then probably wrong, and the level runs short by most of a minute. Setting `tSec = 59` alongside `tMin` fixes that. The other problem is at the end of the last level. The zero-hour branch increments `currentLevel` every time the clock runs out. Once the final level has finished, each later expiry pushes `currentLevel` further past the end, so one "previous level" click no longer lands on the last real level. I'll return early when `currentLevel > lstBlinds.Items.Count`, so the finished state is reached once and stays there. I'd rather do that than stop the timer outright, because the rest of the tick logic and how the timer is enabled still need a look, and an early return is the smallest change.

While I'm in the loading code, the reader loop parses each line with `Convert.ToInt32`. A bad line throws, and then the `StreamReader` and `FileStream` are never closed. Wrapping the loop in try/finally and closing both there keeps the file from staying open after a parse failure. Parsing and sorting stay the same.

For the tests, the fixture's last level goes from 20 to 60 minutes, so the existing clock walk naturally reaches a one-hour level. Every assertion that lists the levels or the file contents has to change with it. The blinds test then deletes the three remaining rows one by one, switches to another tab and back, and clicks Delete and Edit with nothing selected. Each click should answer with the "QZ Poker Tournament" caption rather than throw, and the file should end up empty. This pins down the empty-list guard and confirms that deletions are written through to the file.

The clock test picks up where the level walk ends, on the last level. One tick should show "0:59:59", which exercises the hour rollover and the seconds reset. Enough further ticks to run the hour out should show "Finished". A single "previous level" click must then bring back "100 / 200", which checks that the last level ended only once. After that, the existing two extra previous clicks should still reach "25 / 50" as before.